The Velraren page's Save does nothing. The outline drawn in the page's graphic editor is never stored on the slab, and the slab's perimeter and area are never filled in. Saving the page should keep the edited outline with its perimeter and area and save the customer, so that reopening the customer shows the same shape.

Right now VelrarenPageViewModel.Save has an empty body, and the view model exposes no vertices for the editor. So whatever the user draws is lost, and Velraren.Perimeter and Square stay untouched. I'll give the view model an ObservableCollection<Point> seeded from Velraren.PointsVelraren. The view can hand that collection to the editor, so edits land in the view model directly with no copying back from the control. Save then replaces PointsVelraren with new PointVelraren entries in the collection's order. It computes perimeter and area with the shared Outline.Measure helper, the same one the terrace page uses, and calls ParentVm.Save.

Measure returns null for fewer than three points. In that case I keep the old perimeter and area, but the points are still replaced. For this to work across a reopen, the repository's Get has to include PointsVelraren, or the collection starts empty. The view's OnDataContextChanged has to wire up editor.Points as well. A test should save a triangle and reload the customer. It should then check that the vertex order, the perimeter and the area come back as saved.